The DAL ReaderBind methods name their scratch variable "ojb" instead of "obj". This typo is repeated across SystemStatusInfo and the other data-access readers. It makes the code look careless and harder to search. Rename it consistently everywhere without changing any behaviour.

In SystemStatusInfo's ReaderBind, the nullable StatusValue column is read into a local object named ojb. It is checked against null and DBNull.Value, then converted. StatusValue is unboxed with a direct (int) cast. The same misspelt local appears in the OperateRecord, Game, ScoreChangeRecord and PayOrder readers, and probably in other DAL classes too. I want the name to read obj everywhere. This is a pure rename: the null checks, the direct casts versus Convert calls, and the ToString handling of text columns all stay exactly as they are.

I am deliberately not using this pass to replace the (int) or (long) unboxing casts with Convert. Their comments already note that these throw InvalidCastException if the column type differs. Mixing that change into a rename would hide a behaviour change. I still need to search the whole project for any remaining "ojb" so the rename is complete. Existing reader tests should pass unchanged. A test would only need to confirm that it compiles and binds as before.